The internal fields of RichTextRun are named _RichString and _UsingFont. Those names are misleading: a run holds a piece of text and its font, not a whole rich string. They should match the public Text and Font properties so that the code that reads runs is easier to follow.

RichTextRun stores its text in _RichString and its font in _UsingFont, and the public properties Text and Font simply return them. The field name is confusing next to RichTextString, and next to a cell member also called _RichString that holds the whole rich string. I want to rename the fields to _Text and _Font. This is a pure rename: the constructor, the properties and every internal reader keep the same behaviour.

Because the fields are internal, every direct access has to be updated together. In this file that means the SST dedup key, built from each run's text length and IndFont, and the XML writer, which emits the rPr font tag and the escaped run text. Other places also use the fields: the RichTextString copy constructor and its ToString/IsRichString checks, the HTML converter, the char-index builder, and the font-table pass during save. The cell's own _RichString field must not be renamed. No new test is needed beyond the existing ones: the shared-string output and the dedup keys should come out byte-identical.